Building this code-behind file produces a batch of compiler and analyzer warnings that bury anything new. There are unused exception variables in several catch blocks, redundant casts wherever an operation context scope is opened around the WCF client's channel, and a key-up check that compares the same key twice. None of these changes behaviour, but they make the build output noisy and the code harder to read. I want the file to compile cleanly of these warnings, with every WCF call, header and search trigger behaving exactly as it does now.

The file opens an `OperationContextScope` in several places: loading the user's learn-case courses, fetching a media URL, the ABCD resource search, the "other" resources search, and the basic learning-case branch. Each time it casts `ThisGlobal.WcfClient.InnerChannel` to `IContextChannel` before passing it in. `WcfClient` is probably a generated `ClientBase<T>` proxy, whose `InnerChannel` is an `IClientChannel`. That interface already derives from `IContextChannel`, so the cast is an implicit upcast written out by hand, and the tooling flags it as redundant. I still want to confirm the declared type of `WcfClient` before dropping the cast. If it turns out to be something that doesn't expose `InnerChannel` as an `IClientChannel`, the build will say so immediately.

The second source of noise is the catch blocks written as `catch (Exception ex)` where `ex` is never used, which raises an unused-variable warning each time. Writing `catch (Exception)` removes the warning and keeps the same catch semantics: the handler matches exactly the same exceptions and its body is unchanged. I'm keeping this pass strictly mechanical, so I won't touch what those handlers do. Mixing a behaviour change into a warning cleanup would make it harder to review.

The third is in `txtSearch_KeyUp`, where the condition reads `e.Key == Key.Return || e.Key == Key.Return`. Both operands are identical, so reducing it to a single comparison is equivalent. It's possible the author meant a second key, perhaps `Key.Enter`. In WPF, though, `Key.Enter` and `Key.Return` are the same enum value, so even that intent is already covered. The search still fires on Return with the current `m_CurrentTocId`, the text box contents, `m_appraisalResult`, a page size of 30 and page 1.

I'm leaving a few things alone. The comment near the first scope explains that the message header only applies to calls started inside the scope, so every `Begin...` call must stay inside its `using` block. I'm not moving any call or header addition. `AddInUtility.AddMessageHeader()` keeps running inside each scope before its asynchronous call, and the callbacks stay as they are. The multi-line scope in the ABCD search branch only loses the cast on its continuation line; its layout is otherwise unchanged. No other file needs to change, since nothing outside depends on these local details.

There's no new behaviour to test, so the check is mostly that the build no longer reports these particular warnings and that nothing else shifts. A quick manual pass should also confirm the following: the course list still loads, a selected resource still gets its media URL, each search branch still returns results with the header attached, and pressing Return in the search box still runs the search. If the project has any automated build with warnings treated as errors for these categories, that build passing is the clearest signal that the cleanup is complete.